The doc comments in the flap wizard's inventory view model still use Japanese terms: 追加 for the action that adds a composed switch, and 確定 for the keyboard's Enter key. Maintainers who don't read Japanese can't follow these comments, and 追加 doesn't match the English "Add switch" wording used for that action. Please rewrite these comments in plain English using the names people actually see and use ("Add switch", Enter). Only the documentation should change, not behaviour.

The summary comments in WizardInventoryViewModel describe the add action as 追加 in three places: the class summary, the composerPositions comment, and the summary above the command guarded by CanAddSwitch. Both free-text commit handlers, one for the label and one for the qualifier, describe the keyboard's 確定 (Enter) key. The code is already named in English (AddSwitchCommand, CanAddSwitch), so the comments are the only place these words appear. A reader has to translate them, and for 追加 they also have to map it back to the command by hand.

I'll replace 追加 with "Add switch", the same words as the command name, so each comment reads naturally against AddSwitchCommand. I'll replace "確定 (Enter)" with "Enter key". Keeping the Japanese word in parentheses would leave the same problem in place, and Enter is all a handler of a keyboard commit needs to say. The rest of each sentence stays as it is, including the "*" typed-marker notes and the rejection-hint note. Those still describe the behaviour correctly.

Nothing executable changes, so there is nothing new for a test to pin down. The attributes, the default composerPositions value of 2, and the CanExecute wiring all stay untouched. Other files may still use 追加 or 確定 in comments or in the matching view's tooltips. A quick search is worth doing, and any user-visible button text probably needs a separate look rather than being folded into this cleanup.